When the next environment is chosen at random, calls that come close together often return the same environment and sector. The level ends up repeating itself instead of varying. Each pick should be independently random, even when several happen within the same clock tick.

In CEINormal.InstantiateNextEnvironment, the random branch creates a fresh System.Random every time it runs. It then uses that generator to choose an env from Group.m_ids, and after that a sector within the env. The parameterless System.Random constructor seeds from the clock. So two instances created within the same tick share a seed and produce the same sequence. Back-to-back calls therefore repeat the same env and sector. I'll hold a single static generator on the class and reuse it for every pick. Calling Next on that one sequence draws the next value in the sequence each time, and it avoids building a generator on every call.

This leaves the other branch as it is; that branch reads Group.m_BagOfActiveEnv[instance_env][0]. The Count == 0 early return is also unchanged. System.Random is not thread-safe, so I should check that this method only ever runs on Unity's main thread. A shared static stream also means picks in different groups draw from one sequence. That probably doesn't matter here. A test should call the method repeatedly in a tight loop, with several envs available, and assert that the picks are not all the same. Such a test may still be probabilistic.